The race state repeats two bare tuning numbers in several places. The throw height of 0.9 is written out wherever a rider is thrown or reset. This covers the player fall, a rival crash, a rival being run over, and the full race reset. The 2.8 lane spacing of the starting grid appears both where rivals are placed at reset and where finished rivals drift back into their grid lane. If someone changes one copy and forgets another, the throws stop looking the same, or finished rivals settle into lanes that differ from where they started. Each of these values should be defined once, so that every use stays in agreement. Gameplay behaviour should not change.

Right now the race state hard-codes the throw height as `.9f` in five places. Two are in `Reset`: one for the player's `PlayerThrowHeight` and one inside the rival loop for `r.ThrowHeight`. The others are in `BeginPlayerFall`, in the rival crash routine, and in `RunOverRider`. The horizontal counterpart, `ThrowOffset`, is already a single static readonly `Vector2`. The height is the odd one out, even though it sits right next to the offset on the same lines. The grid spacing `2.8f` appears twice. The rival loop in `Reset` computes `(i % 3 - 1) * 2.8f * RoadScale`. The post-finish rival update computes `(index%3-1)*2.8f*RoadScale` as a `MoveTowards` target.

The risk is drift between copies. The finished-rival target is meant to be the same column the rival started in. If the reset spacing ever changes and the finish code does not, rivals would slide sideways after the line toward a lane they never started in. The throw height works the same way. The player and the rivals are supposed to be thrown identically, and the run-over path is supposed to match a normal crash. A tweak made in only one spot would quietly break that symmetry.

I'll add one private `const float` line holding both values, `ThrowHeight` and `GridLaneSpacing`, next to `ThrowOffset`. A const suits plain floats and keeps them compile-time. A static readonly field is only needed for `ThrowOffset` because `Vector2` cannot be const. Other options I'm not taking: putting the height into `ThrowOffset` as a `Vector3`, or adding a helper that resets all throw fields together. Both would touch the public `PlayerThrowOffset` and `ThrowDisplacement` shapes, and they go beyond what is needed here. The lane formula could also become a small helper method. But only the spacing constant is shared, and the index arithmetic already reads the same in both places, so naming the number is enough. `RoadScale` stays a separate factor, because the spacing is in unscaled units.

Edge cases are minimal because every value stays numerically identical: 0.9 and 2.8 remain the same floats. The one thing to check is name clashes. There is already a public `PlayerThrowHeight` property, and rivals have a `ThrowHeight` field. Inside `RashRaceState`, an unqualified `ThrowHeight` resolves to the class constant, and the rival field is only reached as `r.ThrowHeight`, `rival.ThrowHeight` or `rider.ThrowHeight`, so that is fine. I should still confirm the class has no existing member named `ThrowHeight` or `GridLaneSpacing`. Other `2.8f` literals may exist, such as `PlayerFallBeforeRunning`, but they mean something else and must not be swapped in.

Nothing outside this class needs to change, because both constants are private. Elsewhere in the same pass, the prototype's strike handling is being tidied in a similar spirit. The repeated ternary that picks the weapon for a strike becomes one `strikeWeapon` local, which feeds both `audio.CombatHit` calls and `police.Hit`. That is independent of this file.

A test should pin down two things. After `Reset`, every rival's `Lane` should equal `(i % 3 - 1) * 2.8 * RoadScale`. After a finished rival has settled, its lane should converge to that same value. I'd also assert that `PlayerThrowHeight` after `BeginPlayerFall` equals rival `ThrowHeight` after a crash and after `RunOverRider`, and that all of them are 0.9, so the shared value can't silently diverge again.